The main player cannot yet do what the rest of the game expects of it. Its info is held in a field of its own, separate from the one the base actor classes read, so shared actor code probably does not see the player's info. The player also has no way to:

- queue and run commands, or listen to input;
- ask the server to cast an ability on its current target;
- walk a path that stops short of the end;
- expose HP, a silenced state or a settable attack type.

Players who leave their escorted cart cannot choose to walk back to it and have the distance checked again.

Today MainPlayer declares a public field named actorInfo of type MainPlayerInfo. That field only hides the base class's actorInfo; it does not replace it. Anything written through a MainPlayer reference lands in the hiding field. Code working through PlayerBase or its parents probably reads the base field, which may never be set. I want one storage slot. So I'll replace the field with a `new` property whose getter casts `base.actorInfo` to MainPlayerInfo and whose setter writes straight to the base. Callers that use MainPlayer keep the typed access, and the base sees the same object. The new curHp and MaxHp getters read through that property.

The other gap is behaviour. The player needs a CommandMng and a PlayerInputListener built per instance. I'll create them in an Awake that hides the base one and calls `base.Awake()` first, and an Update will tick the command manager every frame. The AbilityMng comes from GameCenter when the player is created, next to the move FSM wiring. There, besides OnMoveStart, I also hook OnMoveEnd to MoveEnded. SmartActor now registers both events in the same place, so the two paths stay symmetric, though I still need to check whether both run for the main player and subscribe twice.

For abilities, SmartActor gains a virtual UseAbility that stops the walk. MainPlayer overrides it:
- it calls the base first, so the player stops;
- it remembers the ability as curTryUseAbility until its command is cancelled;
- it sends `C2S_UseAbility` with the ability id and the current target's id, or 0 when there is no target.

I'm not casting locally and waiting for confirmation, because the server decides whether the cast happens. IsSilent and a setter on AttakType are plain state that buffs and the command logic can flip. CancelCommands just forwards to the command manager.

MoveTo takes a path, a stop distance and a silent flag:
- A null or empty path returns at once.
- I clone the array so the caller's path is never changed.
- With a positive stop distance, only the final leg shrinks. That leg runs from the second-to-last point, or from the current position when the path has one point. I scale it by `max(0, 1 - stop / max(length, 0.0001))`, so a stop distance longer than the leg puts the end at the leg's start rather than behind it, and a zero-length leg does not divide by zero.
- Unless silent, the server is told with C2S_Move and C2S_TickMove, so server-driven moves can reuse the same walk without echoing back.

For the cart, GoAlongDartDelay does three things:
- it sets curFSMState to ALONGDARK;
- it walks toward the cart using `GameStageUtility.StartPath` with legs of at most 24, which always yields at least one point;
- it starts a coroutine that yields while IsMoving and then calls `dartMng.SetIsJugeing` so the distance is judged again.

One open question needs a look: whether IsMoving already reads true in the same frame MoveTo is called. If it doesn't, the judge fires immediately.

Tests should pin down:
- that setting actorInfo on MainPlayer is visible through the base type;
- the shortened end point for one-point and multi-point paths, including a stop distance longer than the leg;
- that the input array is left unchanged;
- that silent moves send nothing;
- that UseAbility stops movement, records the ability and sends target 0 when there is none;
- that the cart judge runs only after the walk ends.